In the mastership wrapper, when two or more handlers subscribe to the Changed event, one change in the underlying resource fires every handler once per subscriber. Each handler should see each change exactly once, however many handlers are subscribed.

Right now the Changed event's add accessor hooks _resource_Changed onto _resource.Changed every time, and remove unhooks one copy every time. With two subscribers the inner event holds two copies of the forwarder. Each copy invokes the whole _changed multicast delegate, so each subscriber runs twice per change. The add and remove counts do stay balanced, but the duplication is the bug. I'll hook the inner event only when _changed is null before the new handler is added, so only the first subscriber hooks it. I'll release it only when _changed becomes null after removal. That gives a single forwarder for the lifetime of any subscriptions. I'm not adding a counter, because the delegate's null state already tells me whether anyone is listening.

One edge case is removing a handler that was never added. _changed stays null and the remove accessor unhooks again. That is probably harmless, because removing an absent handler from an event does nothing. The McEngineState wrapper has the same add/remove pattern and gets the same fix. The tests should subscribe a second, no-op handler and then assert that the event after the expected value is the next real state, not a duplicate.